When the installer cannot download its configuration, the user sees only the spinner disappear, with no word that anything went wrong. The main window should say so, and that notice should clear once a later load succeeds. Separately, deciding whether the Ralsavel demo can be offered compares version strings as plain text, so "10.0" ranks below "9.0". The demo should be offered only when the available version is truly newer.

At present model_ConfigurationDownloadFailed only sets ShowSpinner to false. Nothing reaches the main window, so a failed download looks the same as an empty catalogue. I want the failure handler to set ShowConfigurationDownloadFailed on Navigator.MainWindowViewModel. Model_LoadComplete then resets it to false, so a retry that succeeds does not leave a stale notice. That property probably has to be added to the main window view model and bound in its view, which still needs a look. The model side also has to raise the failure event in the no-internet branch, because otherwise that case never reaches this handler.

For the demo check, string.Compare with the current culture orders "10.0" below "9.0", so a real upgrade can be hidden. I will use a shared part-by-part comparison, ComponentVersionExtended.CompareVersions, and not sort out the culture issue in this one place. The same flaw shows up in IsActive, in the SQL Server minimum-version filter and in the demo lookup, and one helper keeps them consistent. When either side does not parse as a version, the helper falls back to an ordinal text comparison. So an empty DisplayVersion still makes any non-empty VersionNumber count as newer, and a null RalsavelDemo still compares "" with "" and gets 0, which keeps the demo disabled. Tests should cover "10.0" against "9.0", the empty-against-non-empty case, both empty, and a single-part number such as "9".